When a move is triggered over the network, the configured delay (retraso) only applies on the server. Clients start moving the target at once. On a host the same target gets two competing moves. A client can also get a disabled move to run, because the server does not check whether the action is enabled. The move should wait the same delay on every peer, run once on a host, and do nothing when the action is disabled.

Right now EjecutarMovimiento does two things. It starts MoverConRetraso, which waits retraso and then moves objeto toward coordenadas. It also sends the netId, destination and global flag to clients. The client RPC handler calls Mover directly, so clients skip the wait. A host passes the IsClient/IsHost gate, so the server's delayed coroutine and the immediate one from the RPC both animate the same transform. EjecutarAccionServerRpc only checks NetworkManager, so accionActivada is never consulted on that path.

I'll have MoverConRetraso take the transform, destination and global flag as parameters instead of reading the fields. Then both the server path and the RPC handler can share the same delayed entry point. The server passes objeto.transform, coordenadas and the TipoCoordenada check. Clients pass the resolved spawned object and the RPC values. In the handler I return early when IsServer, so a host only runs the server's coroutine. Skipping the RPC send on a host instead would also drop it for remote clients, which is why I check on the receiving side. I add the !accionActivada check to the server RPC guard. The same three problems probably exist in AccionRotar and AccionEscalar, and likely in the server RPCs of DesaparecerAlClick and CambiarMaterial, so those need the same treatment.

For AccionRotar, I need to keep the Quaternion.Euler round trip inside the shared coroutine, so that clients also see the 0 to 360 form of the angles. Tests should set a retraso and assert the transform has not moved partway through the wait. For rotation, a test should check an intermediate angle for a negative target.